When reading device settings from a Gen3 SAU, the external telemetry communication speed is never decoded, though the neighbouring sprite speed is. The external telemetry speed should be parsed from the settings response, both as the raw byte and as a baud rate, so users can see and rely on it.

The settings parser in D3X_SAU_Gen3 decodes the response fields in order. Under the "External Device Communication Speeds" comment it starts at response[62] for spriteSpeed_Byte and skips response[61], which probably holds the external telemetry speed, so that setting never reaches deviceSettings. I'll copy the sprite speed handling: store the raw byte in externalTelemetrySpeed_Byte and map it to externalTelemetrySpeed_Int. 0x5F becomes 9600 and 0x17 becomes 38400. Any other value falls back to 9600 rather than failing, so an unknown code from the unit does not break the rest of the settings parse. Keeping the raw byte as well means an unmapped code is still visible.

The two fields need to exist on the settings class if they do not already. The emulator test should pin down register 157 as 0x5F5F, so both telemetry and sprite bytes default to the 9600 code.